When the Rhino document is in millimetres or centimetres, lengths written out come out at metre scale instead of being converted. For example, a profile curve or local-axes origin in a millimetre model gets wrong section properties and coordinates. Millimetre and centimetre models should convert correctly to metres.

GetLengthScaleFactor turns the ModelUnits value into a string and picks the factor with a chain of Regex.IsMatch checks. The first check is for "m_". That pattern is an unanchored substring, so it also matches names like "mm_..." and "cm_...". Those units return 1.0 before the mm and cm branches are ever reached. Any length in a millimetre model is therefore treated as metres, and section areas and inertias come out scaled by powers of a thousand.

The smallest fix is to order the checks from most specific to least: mm_, then cm_, then m_. Anchoring the patterns would also work. Reordering keeps the existing style and leaves the ft_ branch and those after it as they are. I should still check that no later unit name contains "m_" in a way that now resolves differently. A test should draw a 300×200 rectangle in a millimetre document and assert A = 0.06, with Iyy and Izz in metres. It should also check that a local-axes origin in millimetres is written out in metres.